The generated btp_IsAssignable entry points let exceptions from unpacking the handle escape to the native caller, unlike sibling entry points. They should report failures to the host and return an error code instead, so a bad handle or an interrupt doesn't crash the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against meType, returning 1 or 0. Nothing catches anything, and the doc comment even says an exception from the conversion or the check escapes to the caller. This is an exported callback into managed code, so an unhandled exception crossing that boundary is the real defect. Other entry points in these wrappers already follow a convention: a PyInterruptContextException is swallowed and the function returns -1, since the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and the function returns 0.

I'm applying that same shape here, but returning -1 for reported exceptions too, since -1 stays distinct from the 0 and 1 answers, so callers can tell an error apart from "not assignable". The stale summary comment has to go. The identical fix is needed in every wrapper's btp_IsAssignable, including the array and expression-bodied variants. Tests should check that a null or invalid handle yields -1 with the exception reported, that an interrupt yields -1 without a report, and that valid handles still give 1 or 0.